In the note definition range dialog, entering a zero for the minimum or maximum is rejected, but the caller's Range has already been overwritten by then. A refused edit should leave the existing range exactly as it was, so only accepted values take effect.

Today the OK handler parses txtMinimum and txtMaximum straight into Range.Minimum and Range.Maximum. Only afterwards does it check whether either value is zero and throw "Values must be 1 at a minimum". When that check fails, the Range object the caller passed in already holds the rejected numbers, even though DialogResult never becomes true. A parse failure on the second field has a similar effect: the minimum has already been written before the maximum fails. The caller's Range is probably shared, so the rejected values can leak out even though the dialog refuses them.

I'll parse both values into locals, validate those locals, and assign both to Range only after the check passes, just before DialogResult is set. I'm not going to clone Range and roll it back on failure; that is more code for no gain. A test should enter a zero, and separately a non-numeric maximum, and confirm that Range keeps its prior Minimum and Maximum.